In several places in this file, the routine that checks the "Bin" file under the binaries directory for a line matching the current description uses vague local names. A boolean is simply called "file", right next to calls to File.Exists, and the array of split fields is a one-letter "s". The rest of the code uses prefixed, descriptive Italian names such as dValore, bScrive and sDescr. I want these locals renamed to match that convention in every copy of the block, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The same block appears six times in this file, each one inside an `if (dValore == 1)` branch. It builds a path from `TpaIni.GetDirBin()`, adds a separator with `Funzioni.AggiungeSep` and then appends "Bin". It sets a local boolean when `File.Exists(path)` is true. It then reads the file line by line with a `StreamReader`, skips blank lines and splits each line on ';'. When there are more than two fields and the second field equals `stM.sDescr`, it sets `bScrive` if there are more than three fields. The logic is fine. The problem is the names: the boolean is `file` and the split result is `s`.

Those two names stand out from the rest of the code. Nearby locals and fields carry a type prefix and a descriptive Italian word: `dValore`, `bScrive`, `sDescr`, `stM`. A lowercase `file` sitting right next to `File.Exists` reads too much like the static class and says nothing about what the flag means. `s` gives no hint that it holds the fields of a semicolon-separated record. I will use `bFileEsiste` for the flag, since it records whether the file exists. I will use `sCampi` for the array, since it holds the fields of the line. Both follow the `b`/`s` prefix style the file already uses.

The duplication invites a bigger cleanup: pull the path building and the scan into one helper that returns whether to write. I am deliberately not doing that here. The six copies are not identical in every line; for example, their indentation differs in places. I have not confirmed that each copy is used the same way once the loop ends. A pure rename has no effect on behaviour, and it is easy to review across six sites. A later extraction would be easier on top of consistent names, but it should be a separate, deliberate step.

Mechanically, every use of the old names inside each block has to change together: the declaration, the assignment after `File.Exists`, the `if` that guards the read, the split, and each `Length` check and index on the array. I still need to check the rest of each block, after the read loop, for any further reference to `file` or `s`. Any I miss there would either fail to compile or, worse, bind to some other `s` in an outer scope. C# does not allow a nested local to reuse a name from an enclosing local scope. So I also need to confirm that neither `bFileEsiste` nor `sCampi` is already declared in the surrounding methods. Otherwise the compiler will reject the rename.

The edge cases are the ones the code already handles, and they should come through unchanged. If the Bin file is missing, the flag stays false and nothing is read. A blank line is skipped. A line with two or fewer fields is ignored. A line whose second field matches but has only three fields leaves `bScrive` false. A matching line with four or more fields sets it to true. Index 1 is read only after the length check passes, and that ordering stays as it is.

Since nothing about behaviour changes, the main check is that the project compiles cleanly in all six places. After that, any existing scenario covering this path should produce the same result as before. If I add tests, they should pin down the outcomes listed above: missing file, blank and short lines, a matching line with exactly three fields, and a matching line with more than three. Each case should show the same `bScrive` result from every copy of the block.